The Monitor splash window, like Designer and Manager, still refers to enum members under older names that no longer match the shared definitions in the common libraries. These cover the welcome picture, the login type, the control node type, the data environment flag and the return code. Each application spells the same concept differently (SIMULATE vs NOCONNECT, CTL vs SERVICE vs SERVER, SUCCESS vs OK vs ECS_SUCCESS). The Monitor splash code needs to build against the unified member names and keep its current startup behaviour.

On startup the Monitor splash sets the welcome picture and starts a one-second timer. If the login is simulated, it shows the "初始化模拟数据层" message. In Init1 it returns early unless the login is simulated. Otherwise it loops over the control nodes, skips any node that is not the bottom-level control-center type, and requests each remaining node's flow list through the shared CommInfo.mSendInfo1201 / MAdapter1201 pair. It skips a node whose reply code is not success. All of this uses member names (EWelcomePicture.MONITOR, ELoginType.SIMULATE, ECtlNodeType.CTL, EDataEnvFlag.CTL, ERetCode.SUCCESS) that differ from the names the other applications now use for the same ideas.

The shared enums are being consolidated, so I am moving Monitor to the new names rather than keeping aliases. Aliases would leave the inconsistency in place. The mapping follows what Designer and Manager use. Simulated login becomes ELoginType.Local. The control-center node type becomes ECtlNodeType.cntServer. The success reply becomes ERetCode.success. The picture becomes EWelcomePicture.Monitor. For the environment flag, Monitor is a runtime/monitoring context, so it maps to EDataEnvFlag.work, the same value the monitoring tree uses. Designer and Manager's export map to flowcfg instead. Choosing between work and flowcfg is the one semantic decision here. Picking the wrong one would fetch the wrong flow set.

The conditions themselves stay the same: the equality and inequality checks on login type, the node-type filter and the reply check. To verify, the project should build, and a simulated (Local) login should still show the simulation message and populate flows only from cntServer nodes with a success reply. A real login should still skip Init1. Other references to the old names elsewhere in Monitor probably still need a look.